A test for the cover factory screen's promoted premium slot indicator tampers with the shared game data singleton through reflection before building the screen. It should run on the game data as it is loaded, so it checks real behaviour and leaves no mutated state behind for other tests.

Right now the test fetches GameData.Get(), reaches through reflection into CoverInstituteBuildingDataHandler's private _CoverCreatingPremiumSlotData, sets _PremiumSlotCountObsolete to -1, and appends 10 to _PremiumSlotCostsHC. GameData.Get() is presumably a singleton, so those edits probably persist after this test. Each run adds another cost entry, and later tests may see a modified premium slot configuration. The test also depends on private field names that can change without warning. I'll delete those three statements and let the test work against the configured premium slot data. I'm not moving the setup into a restore step, because the test doesn't seem to need these particular values.

The `data` local stays in place. I still need to confirm that later lines in the method use it, and drop it if nothing does. I should also check whether any assertions depended on the extra HC cost of 10 or on the count override. If they did, they need to be rewritten against the real configuration. The test should verify that the promoted premium slot indicator is created and shows the costs from unmodified data.